The generated schema classes for the PIT/MIT attachment, across the PIT-36L, PIT-36S and PIT-36LS namespaces, use the unclear name "PIT_DALVITIX". The form itself is PIT/MIT: the enum value serializes as "PIT/MIT" and the system code is "PITMIT (1)" or "PITMIT (2)". The names should use PIT_MIT so the attachment is easy to find and reason about. In PIT-36LS the element name written to XML is taken from the property name, so the attachment should also be emitted under a PIT_MIT name there. The XML values themselves must stay the same.

In this file, the PIT-36L header for the attachment is TNaglowek_PIT_DALVITIX. It holds a KodFormularza of the nested TNaglowek_PIT_DALVITIXKodFormularza type and a sbyte WariantFormularza. The KodFormularza constructor sets kodSystemowy "PITMIT (2)", kodPodatku "PIT" and wersjaSchemy "1-0E". Its text Value is the TKodFormularza_PIT_DALVITIX enum, whose member carries XmlEnum "PIT/MIT". So everything except the identifier already says PIT/MIT. It is unclear where "DALVITIX" comes from, and the odd name makes these types hard to match to the form.

I am renaming the header class, its KodFormularza class and constructor, and the enum to the _PIT_MIT form. I am not changing any XML attribute. The namespace, the XmlEnum "PIT/MIT" string and the constructor defaults all stay as they are. For the named types, the XmlType attribute sets only a Namespace, so the XML type name follows the class name. That should matter only for schema export or xsi:type, not for element content, because elements here are named by properties such as KodFormularza. The anonymous KodFormularza type has no emitted type name.

The same rename has to happen in the PIT-36S and PIT-36LS namespaces, in the Zalacznik classes, and in the PozycjeSzczegolowe types that the Zalacznik classes reference. In PIT-36LS, the Zalacznik_PIT_DALVITIX property has an XmlElement with only a Namespace, so renaming it changes the serialized element name. That is probably the real point of the work there, but any caller reading or writing that property needs a look and an update. A test should serialize a filled PIT-36L attachment and check that KodFormularza still emits "PIT/MIT" with kodSystemowy "PITMIT (2)". It should also check that the PIT-36LS attachment element is emitted under the new name.